Where the program binary provider writes its output, the file aliases the name `StringWriter` to a custom binary writer type. That reads as though `System.IO.StringWriter` from the framework is in use. In reality it points to a binary writer in the project's BinaryIO namespace. Anyone reading or reviewing the serialization code can be misled about which writer runs on little-endian machines, and the alias risks ambiguity wherever the framework type is also visible. The file should name the actual writer type it constructs, with the write behaviour left exactly as it is.

The file sets up a using-alias that maps `StringWriter` to `Dravevio.NextGenAP.Controls.Io.ProgramBinaryProvider.BinaryIO.String32AppendBinaryWriter`. Three methods each open a `MemoryStream` and choose a `BinaryWriter`. When `BitConverter.IsLittleEndian` is true they construct `new StringWriter(memoryStream)`, and otherwise they fall back to `LittleEndianBinaryWriter`. Two of these blocks write `ProgramInfo` and `ProgramSection` with a `writeMode`. The third writes `DataSection` and records `sizeInBytes` from the stream position. The trouble is the name only. `StringWriter` is the well-known `System.IO` type, which is a `TextWriter` and not a `BinaryWriter`, so a reader sees something that looks wrong, or at best confusing. A future `using System.IO` clash could also make the alias harder to follow.

My fix is to delete the alias and write `String32AppendBinaryWriter` directly at all three construction sites. The `BinaryIO` namespace is already imported, so the short name resolves without anything else. The other option would be to keep an alias with a more honest name. That still puts an indirection in front of a type that appears only three times, so naming it plainly is simpler. I am leaving the endianness branch, the `(BinaryWriter)` cast on the other arm, and the order of the `WriteToFile` calls exactly as they are.

Behaviour should not change at all. The same type is constructed with the same argument. I need to replace every use of the alias inside this file, or the build fails. I should also check that no other type named `String32AppendBinaryWriter` is reachable through another imported namespace. The existing serialization tests, or a byte-for-byte comparison of output produced before and after, should show identical bytes and identical `sizeInBytes` for the data section.